The frame classes each carry their own routines, inherited or instance-based, for finding string terminators, measuring terminator length, decoding text, and encoding terminated strings. The involved-people list frame and the encapsulated-object frame both rely on these per-frame methods. The logic is duplicated across the hierarchy, which makes it hard to keep consistent between frames. Parsing and writing should instead go through one shared set of byte and text conversion rules. The frames should read and write the same bytes they do today.

Right now the IPLS frame parses its body by calling base.GetNullCharacterSize, this.GetNullCharacterPosition and this.GetString. It walks pairs of involvement type and person name until no further terminator turns up. On write, it turns each set InvolvedPerson into bytes with this.GetDataBytes. These helpers live on the frame hierarchy, and the encapsulated-object frame uses the same family plus GetBytes and CurentEncoding. I want all frames to share one static helper, ID3Helper, with TerminatorLength, FindTerminator, DecodeString and EncodeTerminatedString. That way the encoding rules sit in one place instead of in base-class methods that each frame may call slightly differently.

This is meant as a straight swap of calls in the IPLS frame. The loop structure stays as it is, and so does the catch-based handling of a missing terminator. When FindTerminator returns -1, the name length becomes negative. I need to check that DecodeString still fails in a way the existing catches pick up: Latin-1 GetString with a negative count throws ArgumentOutOfRangeException. The Unicode path goes through DecodeUnicodeString, and that probably needs a look for its negative-count behaviour. FindUnicodeTerminator steps by two from the start position and only matches aligned zero pairs. That should match how a UTF-16 terminator sits after an even-length string, but I should confirm it agrees with the old GetNullCharacterPosition.

A test should cover several things. Round-tripping an IPLS frame with a few pairs in both ISO-8859-1 and Unicode must give back the same pairs. A trailing type with no terminator must be dropped. A missing name terminator must still end up in the exception path. The written bytes should match what the old GetDataBytes produced.